When I drag a selection or zoom rectangle on the plot and the pointer leaves the adorner area before I release the button, the release is missed. The drag stays stuck in progress. A drag should always finish when the button is released, wherever the pointer is.

On mouse-down the handler records StartPoint from the position relative to adornerContol and sets EndPoint to match. The button-up handler checks isLeftButtonDown, clears it, calls ChangeFloatingContentZIndex and sets plotEndPoint. Nothing ties the mouse to adornerContol during the drag. If the cursor leaves the control, WPF sends the move and up events to whatever element is under it. The handler then never sees the release, so isLeftButtonDown probably stays true and the rectangle keeps following later moves.

The standard fix is to call adornerContol.CaptureMouse() when the drag starts and ReleaseMouseCapture() inside the isLeftButtonDown branch of the up handler. I release it before ChangeFloatingContentZIndex so the rest of the finalisation runs as before. e.GetPosition can now return coordinates outside the control or negative ones. The code that uses plotEndPoint should be checked to see whether it clamps them.

Losing capture another way, such as Alt-Tab, still leaves the flag set. A LostMouseCapture handler may be worth adding later. A test should drag outside the control, release there, and confirm the drag ends and capture is freed.